When a cube is exported to XLS, the row-header columns are sized from the wrong dimensions. Each one takes the width of a column-axis dimension instead of the width of its own row dimension. Each row-header column should match its own row dimension's width so the exported sheet looks like the on-screen layout.

In the XLS exporter, the loop that sets widths for the leading sheet columns runs i from 0 through maximalHorizontal. For each i it reads the CubeColumn at cubeDocument.VerticalColumn[i] and calls sheet.SetColumnWidth with Width times 256/6. The loop bound and the row-header cells it sizes come from the horizontal side, which here is the dimensions laid along the rows. The width, though, is looked up through VerticalColumn, which is the column-axis list. So the wrong dimension's width gets applied. When both lists happen to hold the same dimension, nothing looks wrong. It also probably reads past the meaningful entries when the two counts differ. The fix is to index through HorizontalColumn[i], which keeps the lookup in step with the loop bound. The 256/6 factor stays as it is.

For the test, I put Region on the columns and Product alone on the rows, each with a single dimension. I recalculate, then give them different widths: 150 for the vertical dimension and 60 for the horizontal one. Sheet column 0 must come out at 2560, which is Product's 60 scaled. The old code would produce Region's 6400.